The same comma-joined list of step ids, taken from the first column of every row of a relation query, is built by an identical inline expression for the IN filter in several places in the definition and runtime code, including GetPrev and GetNext. I want this built in one place so the walks stay consistent and any later fix lands once.

Each of these methods first queries the relation rows for a step, then filters ActivityModelSteps on ActivityModelGuid and on ActivityModelStepId IN a string. The string comes from string.Join with a comma over Array.ConvertAll of the table's Select(), taking r[0].ToString() from each row. The comments say every relation row is followed, so a step with several parents or children walks each branch. That rule is only kept by copying the expression exactly into every site, and the sites already differ in local names (ds against ds1).

I'm moving the expression unchanged into one small internal static helper in the Engine namespace. It takes the DataTable and returns the joined text, so rows 3, 5 and 8 give "3,5,8". I'm not adding Distinct or changing the join, because behaviour must stay identical. Every copy gets the same one-line replacement, in this file and in the others. An empty relation table still yields an empty string, exactly as now. How the IN filter handles that still needs a separate look. A test should pin down the joined text for several rows, including a repeated id, and check that a step with more than one parent or child still reaches every branch.